Two classes, one in the BEMSDataGateway project and one in DataGateWayProject, each keep a "\SettingFile" path field and build a FileInfo from it that is never used. This leftover code suggests a settings-file dependency that doesn't exist. It should go, with behavior unchanged.

In both classes, each of the two methods that start from Environment.CurrentDirectory builds a DirectoryInfo and a FileInfo from Dir plus _strFile. Only the DirectoryInfo matters, because the branch tests its Exists property. The FileInfo, named fi in one class and file in the other, is never read again in the code I'm touching, and _strFile exists only to feed it. A reader could take this to mean the gateway expects a settings file next to the executable, which is misleading. I could fold the file into the existence check instead, but that would change behavior, so I'm removing the field and both FileInfo constructions.

Constructing a FileInfo doesn't touch the disk or throw for an ordinary path, so removing it changes nothing at runtime. I still need to search each project for any other use of _strFile before deleting it, or the build breaks. No new test is needed. The existing flow should behave the same, including when the directory check fails.